The conversion-completion code in the main form of FreeVideoToApp calls several helpers that have meaningless names, such as IhUUsCwXMNcTma1xlr, an, Pv7XhCW8R, VmUkr4pemwlxaxekoi and LgxtVvK5fhUWT8clYR. Some of their results are also cast to string for no clear reason. Nobody can tell what the finish summary or the PostConvert hook receives without jumping to each definition. The helpers should have descriptive names, and the call sites should read plainly. The completion messages, the finish sounds and the PostConvert behaviour must stay exactly as they are.

When conversion finishes, this method builds a summary. If warningsCount is above zero, it formats "Errors: {0}{1}" using the count and the localized " file(s) were not converted." suffix, and the finish sound becomes Stopped. Otherwise it appends the "All files were converted successfully." text, and the sound becomes Success. It then raises PostConvert through appExtender.DoAction, passing the temp path from Path.GetTempPath() and the warning count. Once the extender has run, the progress form shows either "Some files were not converted." as info, when warningsCount is below fileList.Items.Count, or "No files were converted." as an error. All of these strings come from static helpers whose names say nothing. The two progress-form calls also wrap their arguments in an unneeded (string) cast.

I'm renaming the helpers where they are declared, alongside the other renames in the main form: GetTempFolder, GetAllConvertedText, GetNotConvertedSuffix, GetSomeNotConvertedText and GetNoneConvertedText. Because the helpers already return string, the casts go away. I'm not inlining the Utils.GetLocalizedString calls. Keeping small named accessors matches the existing GetPlayMenuItemText, and it leaves each localization key in one place. The same sweep removes the pure forwarding wrappers, the ones that only call UpdateSelectedIndex or GetPlayMenuItemText, so their callers probably need a look too.

Every other use of the old names has to follow, including the constructor's temp-folder check and converter.SetTempPath. Because the helpers are private, the compiler will catch any use I miss. The change should leave behaviour untouched. A test should pin down three things: the exact summary text for zero warnings and for some warnings, the finish sound chosen in each case, and that PostConvert still receives Path.GetTempPath() and the warning count. It should also check that the progress form shows the info message when the warning count is below the item count, and the error message when it is not.